File replication cannot be cancelled once it has started. Every remaining tenant is processed even after the user no longer wants it. I want a way to stop a running replication. The tenant currently being replicated should finish cleanly, the remaining tenants should be skipped, and listeners should receive a final "Stopped" status so their display reflects that the run ended early.

Today StartReplication first sends a zeroed status event. It then loops over the tenant ids, skipping "global", and pushes each tenant in turn. At the end it reports a final status whose CompletedDocuments and TotalDocuments are both set to completedDocuments. Nothing in the loop lets an outside caller interrupt it. Aborting partway through a tenant's push would leave that tenant half-replicated, so the natural place to stop is the boundary between tenants.

I'll add a volatile bool field and clear it at the start of StartReplication, so that a stale request from an earlier run cannot cancel a new one. At the top of each loop iteration I'll check the field. If it is set, I'll raise OnFileReplicationStatusReported with Status "Stopped" and both counts set to completedDocuments, then return. That mirrors the final report, so the display shows the run as finished at what was done. StopReplication only sets the flag and returns Task.CompletedTask. It is a Task because it probably has to fit an async service interface, which still needs a look. I'm using volatile because the request arrives from another caller while the loop awaits. A CancellationToken would mean changing StartReplication's signature and callers, so the flag is the smaller change. A stop requested after the last tenant starts has no effect, and the run completes normally. A test should call StopReplication during the first tenant's push, then check that later tenants are not pushed and that the last status is "Stopped". It should also check that a subsequent StartReplication runs every tenant.